The At-a-Glance alerts container has three problems. Closing all alerts that match the selected row also closes alerts from other event sources that share the same type, computer and event ID. When closing fails, the error is swallowed: the user sees nothing and nothing is logged. Counting open alerts can disturb the grid's data view, because it works on the bound view itself. The close action should affect only alerts from the same source. Failures should be reported and traced. Counting should leave the displayed view untouched.

The close action builds a where clause from the selected row's TNTType, computer and EventId. It reads those values with GetColumnValueFromSpecificRow, using rowIndex minus one. Two different sources can log the same event ID on the same machine, so the close matches too broadly. I'll read the "Source" column the same way, and only while bRetval is still true. I'll add a PELVAVIOSource condition inside the existing \u001A-delimited block and pass the value through EscapeSqlValue, as the other string values are. If the Source column can't be read, bRetval goes false and nothing is closed. That is better than falling back to the broader match.

In the close routine, a bare catch sets bRetval to false and discards the exception. I'll catch the Exception and trace it through PELVAVIOTrace, labelled "CloseAlerts", following the trace pattern the code already uses. I'll also show the message in an error MessageBox so the user knows the close did not happen. The false return stays the same for callers.

In the counting code, `new DataView()` is created and then immediately replaced by the DataViewSource reference itself. The comments suggest the code changes the filter to count open records, so it would be changing the grid's live view. I'll build an independent DataView from DataViewSource's Table, RowFilter, Sort and RowStateFilter. Filter changes then stay local and the displayed view keeps its settings. The now-pointless initial allocation can remain for this change.

Tests should check three things. The where clause includes the escaped source, including a value with a quote in it. Closing does not touch rows from other sources that share the same EventId. The source view's RowFilter is unchanged after counting.